The "Reset progress" option in Settings does not reset anything. Confirming with Yes on the ask panel only closes the panel, and the player keeps all their gold, diamonds, animals, zoo level and achievements. Even the existing save-reset routine leaves some values alone, such as total clicks, the deposit upgrade level and diamonds. It also leaves the screen showing stale animal visuals, the old zoo labels and the old achievement rows. Confirming a reset should return the game to a fresh start, both on screen right away and in the save the next launch loads. Answering No should change nothing.

Right now `PopupResetProgress.ClosePanelAndResetProgress`, the handler behind the Yes button, only sets `AskPanel.active = false`. Its summary even says the reset action only closes the panel. `SaveSystem.ResetData` already clears gold, deposit tickets and the achievement flags in PlayerPrefs, so I'll call it from the confirm handler rather than write a second reset path. But `ResetData` is incomplete. It never touches `totalClicks`, `DepositUpgradeLevel` or diamonds. It also clears achievement prefs without refreshing `AchivmentListAdapter`, so claimed rows would keep showing as done until something else redraws the list.

I'll add the missing fields next to the gold reset. Clicks go to 0 and the deposit level to 1. For diamonds I'll use `AddDiamonds(-myDiamonds)` instead of assigning the field directly. That probably goes through the same path that refreshes the header and persists the value, so the display and the save can't drift apart. After the achievement loop I'll call `UpdateList(true)`, then keep `PlayerPrefs.Save()` last so everything is saved. The per-object resets need visual refreshes too. `TicketZoo.ResetData` sets `ZooLevel = 1` and recomputes the cost but never redraws, so I'll call `VisualUpdate()` there. `TicketAnimal.ResetData` zeroes the level but leaves the unlocked visual, so I'll call `CheckVisualVersionOfAnime()`. Whether these setters write `totalClicks` and `DepositUpgradeLevel` to prefs still needs a check, and the test will show it.

For the test I'll make `SceneTests.Play` internal so a separate `ResetTests` class can reuse it. The script makes real progress: buy an animal, upgrade the zoo, swipe, and claim an achievement, which is probably where 10 diamonds come from. It then opens settings, presses Reset, answers No, and checks the header still shows those diamonds. Then it confirms with Yes and shows the canvas. Gold and diamonds should be 0, Animal1 at level 0 with no Visual, zoo level 1 with "+ 1$ per click", deposit cost "25", no AchievementDone and no AskPanel. A second run on the same prefs must show the same, and the prefs file must hold `totalClicks=0` and `DepositUpgradeLevel=1`.